Several shared helpers misbehave on ordinary input. The query-string and form readers strip keyword fragments out of the middle of normal words, so "candy", "country" or "middle" arrive damaged. The daily-point logic compares only the day of the month, so the 5th of one month looks like the 5th of the next. Its same-day branch also updates a column that does not exist. The referer check only copes with plain "http://" referers of the exact expected length. The goal is intact user text, correct daily points, and a referer check that works for https and for any URL length.

The two input readers for QueryString and Form run a case-insensitive Regex.Replace whose alternation is a bare list of fragments, "and", "count", "mid", "char" and so on, plus the apostrophe. Nothing anchors those fragments, so they are removed wherever they occur inside a word: "brand" loses its tail and "charge" loses its head. I want the fragments to match only as whole words, so I am grouping the alternatives and putting \b on both sides. The apostrophe stays outside the group, because \b next to a quote would change where it matches. Its removal should behave exactly as before, and the HtmlEncode call after it does not change.

The daily-point method reads zenravel_today_Date and compares it to DateTime.Today.Day.ToString(). The day number alone repeats every month, so a user last seen on the 5th of March looks like a same-day visitor on the 5th of April. I am switching the value to a full "yyyyMMdd" string so that it names a unique date. The not-today branch still needs a look, to check that it stores this same string rather than its own day value. Otherwise the comparison never matches. Rows that hold the old format will simply count as "not today" once, which is harmless. The else branch sets zenravel_today_Point=todayPoint+1. That column name looks wrong next to zenravel_today_Point, and the statement probably fails every time. It should increment zenravel_today_Point itself.

The referer check takes HTTP_REFERER, cuts it with Substring(7, serverName.Length) and compares the result to SERVER_NAME. The offset of 7 assumes an "http://" prefix, so an https referer is shifted by one character and never matches. A referer shorter than the server name throws instead of returning false. A host that only begins with the server name also compares equal. Parsing the referer with Uri.TryCreate and comparing its Host avoids all three problems. Host excludes the port, as SERVER_NAME does, and I compare without case. An unparsable referer becomes an empty host and fails the check rather than throwing.

Tests should cover these cases. Words like "candy" and "middle" should pass through both readers unchanged, and a quote should still be removed. Two visits on the same date should increment the today and total points. A referer of https://<server>/x should be accepted, while a short referer or a foreign host should be rejected without an exception.